The toggle input in the FormInput components sends its change notifications back to the parent whenever the parent hands it a new Value as a parameter. A parent that updates Value itself gets ValueChanged, ChangeEvent and OnChange fired back at it in the middle of the parameter update, and a re-render is requested from inside that update. This can loop two-way bindings and make handlers run for changes the user never made. A value set by the parent should simply be taken in silently. Clicks, the native input, SetValue and the default value should keep notifying listeners exactly as before.

Today all the change logic lives in the Value property setter. When the new value differs from the stored one, the setter stores it, then invokes ValueChanged, ChangeEvent and OnChange in that order without awaiting them, and calls StateHasChanged. Everything that changes the value goes through that setter. That includes both SVG onclick handlers, the native checkbox's onchange binder, SetValue, and the DefaultValue branch in OnInitializedAsync. Value is also a parameter, so the framework calls the same setter when the parent renders with a different value.

That shared path causes the problem. The setter cannot tell a user flip from a parent pushing state down. When a parent binds Value and changes it from its side, the component fires ValueChanged back into that parent while its parameters are still being applied. It also fires the other two callbacks and calls StateHasChanged during the parameter update. The existing comment even says the callbacks fire back to the parent in that case. The parent's handler can then set its own state and re-render, which sends the parameter in again, so the two sides can bounce. Listeners attached through ChangeEvent or OnChange also see changes that came from the parent and not from the user.

I could keep the logic in the setter and add a flag that suppresses callbacks while SetParametersAsync runs. That ties correctness to framework timing, and a stray flag would silence real clicks. I would rather split the two meanings. The Value setter becomes a plain store with no comparison, no callbacks and no StateHasChanged, because the framework re-renders after a parameter update anyway. A new private method holds the old body unchanged: it returns early on an equal value, stores the value, invokes the three callbacks in the same fixed order and queues the re-render. Every internal change source then calls that method instead of assigning Value. This covers both svg click lambdas, the CreateBinder lambda for the native input, SetValue and the DefaultValue branch. The existing value passed to CreateBinder stays this.Value, and the getter is unchanged. I also need to reword the nearby comments that say changes go through the property setter.

A few edge cases follow from the split. Assigning the current value through the new method still does nothing, so a repeated click on an already matching state stays quiet. Setting Value from the parent now overwrites the field even when it equals the old value, which is harmless. DefaultValue still reports its true through the callbacks during initialization, as it did before. Any outside code that assigns Value directly, and not through a parameter, will no longer notify anyone. Probably nothing does that, but I still need to check the callers, because SetValue is the notifying entry point.

The order of callbacks and the fact that they are not awaited stay exactly as they are. I am not trying to change async behavior here, only who triggers it.

Tests should pin down several things. Rendering with a new Value parameter from a parent fires none of ValueChanged, ChangeEvent or OnChange. A click on the unchecked graphic fires all three once, in order, with true, and the checked graphic likewise with false. A change event on the native checkbox behaves the same way. SetValue with the current value fires nothing, and with a different value fires once. DefaultValue set to true produces one notification during initialization. A two-way bound parent toggling the value from its side should end up in a stable state after a single render.